When a matching timetable route has no trip yet, its placeholder Trip1 has no identifier. Downstream code therefore cannot reliably tell it apart from a real trip. The placeholder should carry a clear, recognizable id marking it as "not found", so consumers can detect it.

In BaseGtfsDataProvider, data.Routes is built from every gtfsManager's GetRoutes over validRoutes. Each RouteDataType gets a placeholder Trip1 whose ArrivalDateTime and DepartureDateTime are set to CurrentTime.Date and whose ArrivalDateTimeString is "Nenalezené jízdy". Id is never set, so it keeps whatever default TripDataType gives it, probably null. A consumer would then have to infer "no trip" from the date or the display text, which is fragile. It could also crash on a missing id or wrongly treat the placeholder as a real trip.

I'll set Id = "not-found" on the placeholder and update the comment above it to match. A sentinel id is easier to check than the localized string or a date comparison. Real GTFS trip ids should never equal "not-found", but I still need to confirm that against the feeds. Code that compares or looks up trip ids probably needs a look so it handles the sentinel. A test should check that every route without a trip has Trip1.Id equal to "not-found".